The department master page works fine, but its helpers are misleadingly named. They are called deleteEmployee and bindEmployeeDetailToEdit even though they delete and load department records. The same mislabelling runs through the other master and administration pages. Anyone reading or changing these pages is told the wrong story about what they touch. The names should say what each page actually handles, and behaviour should stay the same.

In the department page, deleteEmployee(DEPARTMENTCODE) first checks clsProjectFunction.isEmployeeAssigned("Department", ...) and then deletes. bindEmployeeDetailToEdit queries tblDepartment by DEPARTMENTCODE to fill the input controls. Both are reached only from the list's item command handler, on the "Del" and "Edt" commands. The names look copied from an employee page, and the same pattern shows up in the company, grade, division, category, holiday and user-privilege pages. I'll rename the pair to deleteDepartment and bindDepartmentDetailToEdit and update the two call sites in the command handler. Nothing else about the logic changes: the assignment check, the query and the hfSelectedRecord handling stay as they are.

I'm keeping this a pure per-page rename rather than pulling the pages into a shared base class. That refactor would be larger and would mix behaviour risk into what should be a naming fix. deleteDepartment stays private, so only this page can call it. bindDepartmentDetailToEdit is public, though, so I still need to search for outside callers, such as the markup or other pages, before renaming it. The stale "Attendance" comment and bindEmployeeDetailsToListView could be renamed too, but I'm leaving them for now. For testing, delete and edit on a department should behave exactly as before, including the refusal when employees are still assigned.